In the contribution ranking list, each row's four text labels are held in variables called label, label2, label3 and label4. The names say nothing about which column each one fills. That makes the row setup hard to read and easy to get wrong when columns are edited. The labels should have descriptive names, and the behaviour of the list must stay exactly as it is.

For each rank entry, the loop in Contribution_Listen places a row object 56 units below the one before it. It then finds the child transforms "name", "honor", "job" and "rank", takes a UILabel from each, and fills them from rank.name, rank.present, a localized "job N" string and rank.rank. The labels are numbered 2 to 4 after an unnumbered first. A reader has to match each number to its Find call to know which field feeds which column. That is how a mix-up such as writing honor into the rank label could slip in without anyone noticing.

I only want to rename them: nameLabel, honorLabel, jobLabel and rankLabel, so each one matches the child it is found under. The Find strings, the text assignments, the +1 offset for the 1-based job localization key and the obj_list.Add call all stay the same. The variables are locals, so nothing outside the loop needs to change. I am not adding a helper that takes a child name and a string. That would change the structure, which is more than a rename calls for. There is no new behaviour to test. A check that each column still shows the same value as before is enough.